The serialization tests cover the converter, the contract helpers and the portal's document tree, but nothing covers the usage-tracking payload. A service response carrying usage tracking data, with tracking info and auth info from the external usage library, should survive a System.Text.Json round trip through our custom type info resolver using the default contract. Without that coverage, a resolver change could silently break serialization of usage data that we send and receive. The suite's summary should also say that it covers usage data.

The test class already exercises PBCAutomationJsonTypeInfoResolver and the Newtonsoft path for the document tree. The usage data is a ServiceResponse wrapping a UsageTrackingDTO, and that DTO holds UsageTrackingInfo and UsageAuthInfo from UsageTrackingLibrary.Models. Those types live outside our assembly, so the resolver probably gives them only the default contract. That is worth confirming with a test instead of assuming it. The only change is to the test file. I need using directives for the DTOs, ResponseModels and UsageTrackingLibrary.Models namespaces, and I'll update the class summary.

I'll write one fact that builds JsonSerializerOptions with the resolver as TypeInfoResolver, serializes a populated response, and deserializes it back with the same options. Because Newtonsoft is also imported, I'll fully qualify System.Text.Json.JsonSerializer to avoid ambiguity. Count is a string on UsageTrackingInfo, so I'll set it to "3" and compare it as a string. I'll also fill in AutomationName, Activity and EmployeeId so the object looks realistic.

The assertions should pin down several things. Success comes back true, which probably relies on the response's default, so I'll check it even though I never set it. The count survives the trip. A property I leave unset, EngagementId, comes back null and not some default value. An empty UsageAuthInfo is still materialized and not dropped. I won't assert exact JSON text here, because the default contract's property naming isn't what this test is about. If the null check fails, it would point to the resolver adding unexpected defaults to foreign types.